The adventure menu's "affordable character" badge behaves wrongly. Social characters are unlocked by following, not bought, yet they still count as purchasable. Once every character is bought, the badge can still appear for players holding 10000 coins or more. It should only signal a character the player can actually buy.

Right now the loop collects the rarity of every character where IsPurchased() is false, with no check of isSocial. So a social character, which is unlocked by following and not with coins, still feeds its rarity's price into the cheapest-price search. The search also starts from a fixed 10000. If nothing is left unpurchased, that seed is the bound the balance gets compared against, so a rich player still sees the badge with nothing to buy.

I'll skip social characters when gathering rarities. I'll also seed minimalPrice with int.MaxValue, because no coin balance can reach it and the badge then stays hidden when the list is empty. Raising the constant to some other large number would only move the problem.

The comparison that follows this search needs a look, to make sure int.MaxValue can't overflow there and doesn't feed into arithmetic. A test should cover two cases: all characters bought with a large balance shows no badge, and only a social character left unpurchased shows no badge.